Registry.GetCurrentLevelName returns the wrong scene name. It looks up the current level set by the selected week index rather than the selected level index. Any code that asks for "the level being played" therefore gets the level whose position matches the week number. If the week number is past the end of the level set, the call fails outright. This went unnoticed because the existing level-selection test picks a case that does not reveal it. GetCurrentLevelName should return the scene name of the level the player actually picked, for any week and level. The menu tests should prove this with a case where the two indices differ.

GetCurrentLevelName currently returns currentLevelSet[selectedWeekIndex].levelSceneName. The comment above it says so openly: the set is indexed by the week and must hold at least selectedWeekIndex + 1 entries. That is plainly not what the name promises. currentLevelSet holds the levels of the week being browsed, and the level menu records the chosen card in selectedLevelIndex. So the correct element is currentLevelSet[selectedLevelIndex]. The fix is a one-index change, and the comment describing the old constraint goes away with it.

I'm not adding a separate lookup or caching the name at selection time. The level menu already stores levelSceneNameToBeLoaded, so I could route GetCurrentLevelName through that instead. But that would tie the accessor to the loading flow, and the data it needs is already in currentLevelSet and selectedLevelIndex. Reading from those keeps the method honest about what it is. The remaining edge case is a selectedLevelIndex outside the set. That can only happen if the index is stale from another week, and the new code handles it no worse than the old code handled the week index.

The existing level-selection test is why the bug survived. It uses week 1, level 2: week index 0, level index 1. It never calls GetCurrentLevelName, and with those numbers the old code would have returned week1Level1 with no one checking. I'm moving the test to week 2, level 3. That means unlocking week index 1, setting selectedWeekIndex to 1, unlocking level index 2 and selecting it, and saving stars and best time under week2Level3. With the indices now 1 and 2, asserting GetCurrentLevelName equals week2Level3 fails under the old code, which would give week2Level2. The test also confirms levelSceneNameToBeLoaded, levelSelectionMenuSceneName and the currentLevelSet contents for week 2.

Selecting the last card changes what is drawn. The full-star count stays at 2, but the empty-star count drops from 7 to 4, probably because fewer neighbouring cards are on screen. The lock-icon count no longer applies, since every level up to the third is unlocked. I'll check presence of the "Best: 2:05" label rather than comparing its text to itself.

While in these tests I'm giving the Menu helper a back-scene argument and setting backSceneName on the menu. Weeks and the shop go back to "mainMenu", and levels go back to "weekSelect". The back-button check then moves from the week test to the level-locking test, where tapping back must land on weekSelect. That pins down that each menu honours its own back scene. Test names are updated to match.

I'm also tightening a few related assertions. The week drag is split into Began, Moved and Ended so the mid-drag card position can be checked before release. The tutorial loop asserts the last slide is shown after every drag and then drags back to slide 2 explicitly. The options tests verify that a playing music AudioSource follows the volume slider. They also check that an SFX tap plays a sound before the confirmation opens and plays none while it is up, and that the SFX volume keeps its earlier value. The unused System.Collections.Generic import can go.